Saving changes to an existing rental from its record form overwrites every column of the TALQUILERES header with whatever the form's in-memory object holds. If another process has meanwhile changed the rental's status or recorded deliveries or deposits, editing the record and saving quietly reverts that work. Saving from the form should update only the data the form actually edits, such as client data, dates, totals, contract, cash register and notes. Status, delivery and deposit information should be left to the processes that own them.

Right now, when the rental already exists, the save path stamps Modificado_Por and Fecha_Modificado and then calls AlquileresDatos.Actualizar. That helper reflects over every public instance property except Unico and writes all of them except the keys into the row keyed by Empresa_Id and Alquiler_Id. So the status and any delivery or deposit columns get written back from the object the form loaded. That object is probably stale by the time the user saves. This is a lost-update problem, and it comes from the helper blindly writing the whole entity.

I could make Actualizar take an exclusion list. But then every new column added to Talquileres would be written by default, and that is the wrong default here. I'd rather keep an explicit whitelist of the header columns the form owns: client identity and contact fields, dates and durations, Tipo_NCF, the money totals, Saldo_Pendiente, the contract template and acceptance, Caja_Id, Observaciones, and the audit fields. I build the UPDATE from that list and reuse ParametrosAlquiler for the keys. Each value comes from the property of the same name via reflection, with null mapped to DBNull. A typo in the list would make GetProperty return null and throw, so the names must match Talquileres exactly. Once this is done, Actualizar has no callers I know of, so I remove it. It's still worth a search to confirm.

A test should load a rental, change its status and deposit columns directly in the database, then save an edit from the form. It should check that the edited fields and audit stamps update while the status and deposit values survive. The detail rows are still deleted and reinserted as before.